Two player problems need fixing. Holding the bat beam key should keep the beam going, but the beam does not stay active while held. And the reset key empties the spell panel, but learned spells such as the fireball come back after loading a level. Reset should clear them for good.

In BatBeam's Update, every tick requires the "BatBeam" axis at 1, enough mana and CooledDown(). If the cooldown restarts once the cast begins, later ticks of a held key probably fail that check and the beam stops mid-channel. I want the cooldown to gate only the start of a cast. While anim.GetBool("batBeam") is true, holding the key should keep the beam running, still limited by mana. Dropping the cooldown check altogether would allow recasting right away, so I keep it for the first tick. The player test holds "b" for 30 frames and should assert that the "BatBeam(Clone)" BatDmg is active, along with the existing health and mana ranges.

For reset, the current test only checks that SpellPanel has no children. It never learns a spell first, so an empty panel proves little. The test should move the player to 4, let the pickup happen, press "o", then Load "Level 1" and assert that ShootFireball is disabled. That pins down that the saved spells are cleared, not just the panel. The save-clearing code itself still needs a look. The power-up cleanup paths (PowerUp, FireballPowerUpPickup, BasePowerUp) look up the Player tag and can run while no player exists, for example around a level load. They need a null check before touching powerUpText.